The EBICS connector wizard no longer builds. It still refers to the long, descriptive enum member names such as Pain001CustomerCreditTransfer, Pain002CustomerPaymentStatusReport, Camt053BankToCustomerStatement and Camt054BankToCustomerDebitCreditNotification. The shared enums now use the short ISO 20022 message identifiers instead: pain001, pain002, camt053 and camt054. The wizard has to use the current names so the project compiles again. The order type, order status type and account statement type mappings must behave exactly as they do now. Only the way the wizard refers to those values changes.

The wizard reads runtime BTF parameters for each message type through EbicsBtfParametersHelper.GetBtfParameterRuntimeFields, using prefixes such as "Runtime_OrderTypeMapping_Pain001_". If the returned ServiceName is not empty, it adds an entry to the matching dictionary. Order types are keyed by EbicsOrderType, order status types by EbicsOrderStatusType, and account statement types by EbicsAccountStatementType. The camt053 and camt054 values are also added to acctStmntEbicsTypesToSync, which is a List(Of Byte). That add probably relies on an implicit widening from the enum to Byte, so the enum's underlying type likely needs to stay Byte-compatible.

The cause is that the enum members were renamed to the short ISO message identifiers. This code is the consumer that still uses the old names. I could add aliases with the old names to the enums so callers keep compiling. That would leave two names for the same value and spread the inconsistency further. Updating the references here keeps the code in line with the enum definitions, so I replace each old member name with its short form and change nothing else. The prefixes, the empty-ServiceName check and the dictionary assignments on creatorParams stay as they are.

One thing I need to confirm is that the renamed members keep their numeric values. The byte list is synced by value, and stored mappings may also depend on those values. If the numbers changed, the code would still compile but it would sync the wrong statement types. The lowercase names are unusual for .NET enums but they are valid. Visual Basic is case-insensitive, so a lowercase camt053 cannot sit next to an identifier that differs only in case. I should also search the rest of the project for other uses of the old names, such as other wizards, helpers or string comparisons against enum ToString(). The textual name changes, so any code that persists or parses the names would break.

A test should build the wizard's creator parameters with each ServiceName populated. It should check that the dictionaries contain the keys pain001, pain002, camt053 and camt054. It should check that the sync list holds the byte values of camt053 and camt054. It should also check that an empty ServiceName leaves the matching entry out.